The Singapore shipping test for delivery date only checks that the first date offered by the calendar can be picked. It never checks that a date inside the delivery lead time is refused with the right message. It also never checks that the chosen valid date is actually shown back to the member. Both should be covered so that regressions in the lead-time rules are caught.

Right now the test taps "PREFERRED DELIVERY DATE*" to open a calendar. It scrapes the first "calendar: yyyy-mm-dd" entry out of app.Last with a regex and picks that day. Whatever the UI offers is taken as correct, so a broken lead-time rule would go unnoticed. I'll drive the "date:" element directly and first pick tomorrow, DateTime.Today.AddDays(1), which should fall before the lead time. The test then asserts the "No pick up time is available for this date please choose another date" message and dismisses it with close5.png.

For the valid pick, I'll take the expected day from ShopServer.Store.Delivery.Dates().First() rather than from the screen. That way the server's rule is the source of truth and not the UI's rendering. After picking it, I assert that app.Last contains "] " plus the day, so the selection is shown. NextSays then still expects "Please select Delivery Time". One assumption needs checking: tomorrow must always be inside the lead time for Singapore, or the test becomes flaky.